The code that builds the two file-list tables, one for base-mode search and one for RAW-mode search, is hard to read and maintain. Each column is created as a numbered local variable far from where it is added, so the real column order is only clear by matching numbers across many lines. One FILENODEID column is even built and then thrown away. I want each table's schema to read in one place, in its real order, with its real types. The tables must end up exactly the same: same names, order, types and primary key.

Right now both branches declare a numbered DataColumn local for every field: dataColumn through dataColumn17 for the base-mode table and dataColumn18 through dataColumn27 for the RAW-mode one. They then add the locals to the table in an order that has nothing to do with the numbering. For dtBaseModeFileInfo, FILEIMAGE (dataColumn14) goes in first and FILEINDEX (dataColumn) lands twelfth. For dtRAWModeFileInfo, CHECK goes before FILEINDEX, and FILEFILTER goes before FILEPARENTEXTENSIONID. To learn the schema you have to work through the number mapping. There is also a bare `new DataColumn("FILENODEID", typeof(long))` that is never stored or added, so it does nothing and only misleads.

The cleanest fix is to call the table's Columns.Add(name, type) overload directly, once per column, in the exact order the tables get today. That overload creates the column and appends it, which is what the current two-step code does. I'll also use plain typeof(string) and typeof(bool) in place of Type.GetType("System.String") and Type.GetType("System.Boolean"). These resolve to the same types, so nothing changes at runtime. I'm keeping the order exactly as it is rather than sorting the columns neatly. Grids or code that read row values by position may rely on it, and this is meant to be a pure cleanup.

I'm also not normalising odd type choices. FILEPARENTEXTENSIONID is int in the base-mode table but string in the RAW-mode table, and FILESIZE is a string while FILEVISSIZE is a long. Whatever fills and reads these rows probably depends on those types, so changing them here would be a behaviour change hidden inside a tidy-up. The unused FILENODEID line simply goes away. Since it was never added to any table, removing it cannot change the schema.

What else has to move with this: both tables set PrimaryKey from a one-element DataColumn array right after the columns are added. Those initializers probably name the old locals (dataColumn for base mode, dataColumn18 for RAW mode), which will no longer exist. So I have to check them and point them at the FILEINDEX column held by each table, for example via Columns["FILEINDEX"]. The comment there about duplicate FILEINDEX values throwing still has to hold, so the key must stay on that column. In the RAW branch, dtTempRawMode is cloned from dtRAWModeFileInfo before the primary key is set. I'm leaving that order alone so the temp table keeps the same columns and, as today, gets no key from the clone.

Edge cases are few, because each column name appears once per table and Columns.Add with an existing name would throw anyway. The one thing to get right is the ordering within each table. In base mode that includes FILEISFILETYPE before FILEISPATH, which reverses their old variable numbering. In RAW mode it includes FILEFILTER before FILEPARENTEXTENSIONID.

A test should build both tables for each search mode and check four things. The column names and DataType values must match, in order, the lists above. PrimaryKey must be a single column named FILEINDEX of type ulong. Adding two rows with the same FILEINDEX must throw a constraint exception. dtTempRawMode must have the same columns as dtRAWModeFileInfo. Ideally I'd capture these facts from the current code first and run the same test afterwards, so any difference in order or type shows up straight away.